The help buttons in the pop-up page header show up wrongly. A page given a help id gets no "本页面帮助" or "本模块帮助" button. A page without one gets a button whose link carries an empty id. The buttons should appear only when an id is supplied, and open that id's help.

In the pop-up header builder, the code checks `page_help_id == ""` and `model_help_id == ""` before replacing each variable with the button markup. So the button is built only when the id is empty. The `@page_help_id` / `@model_help_id` concatenated into the window.open URL is then always the empty string. When a caller does pass an id, the raw id text stays in the variable untouched. The fix is to invert both tests to `!= ""`. Then the variable becomes button HTML that embeds the real id, and empty ids stay empty. I'm keeping the in-place overwrite of the parameter, which matches how the variables are probably spliced into `oEr` later. Whitespace-only ids still count as non-empty, and I'm leaving that alone.

I should check where `page_help_id` and `model_help_id` are appended to the output. The bug may have left a bare id printed into the header somewhere. A test should render the header with and without each id. It should assert that a button appears only when an id is given, and that its URL contains that id.